The auto-encoding and encoder choices are spelled differently across files (NoAuto/Open in some places, AUTO/NONE in others, H264 against X264). The settings presenter, config loader and settings page should agree on one set of names so that the setting means the same thing everywhere.

In ChangeViewCheckBox I pass the chosen encoder to ClientDllAPI_AVDataSender_EncodeType, with the flag true only when SettingValues.EncodingAlgorithm_Auto equals NoAuto. The config loader uses Open/NoAuto, but the settings page assigns AUTO and NONE, and the loader names the encoders H264/OpenH264. These names probably cannot all match the enums, so I expect a build break or at least confusion. I am settling on YES/NO for auto and X264/OPENH264 for the encoder. The settings page comment already speaks of OPENH264, and X264 matches the UI wording. The presenter only needs its comparison and doc comment moved to NO, with the same true/false meaning.

The loader compares saved strings against the member's ToString(). Because of that, renaming changes what gets persisted. An old config holding "Open" now reads as NO, and "H264" now reads as OPENH264. I should check that the enum definitions in QClientS carry these exact names. Tests should check two things. The flag is true for NO and false for YES. Saving and reloading keeps both choices.